Today the fish-and-chips test for level 1 stops after the tutorial's first order: a fried cod on a plate, served and paid. Nothing yet shows that the rest of the level can be played. That rest is the cider, the cod with chips and the cod with ketchup. Nor is there any check that the level ends with a win and unlocks the next one. Only the cod alone is recognised as a dish, so the other two plates could not be served anyway. I want the test to play level 1 through to its result screen, with every customer served and paid, the target met and level 2 unlocked.

The current test plays the tutorial as far as the cod on the plate. It checks that the dish on slab 0 is product 531 and waits for the customer ordering 531. It drags the plate onto that customer, then taps the bill's coin, and finishes by asserting that some coins were collected and that at least one customer is served and paid. That covers one order in four. On the product side, SetPlateItemsForFishAndChips only knows the sprite key "86," (cod alone) and gives it 531. Any other plate keeps whatever productID it already had, so cod with ketchup or cod with chips would never match an order. The companion change replaces this with a small table: "85,86," gives 532, "86,87," gives 533, and anything else gives -1. The host scene now gives the poured ketchup copy an IngredientDetails with id 85, and it makes each chips portion a tappable "HandCutChips_i" under its sprite holder, so both can be dragged onto a plate.

With dishes recognised, the test can carry on. The serve-and-collect sequence is about to happen three times: check slab 0's product, wait for the customer ordering it, drag the plate over, wait for an active coin, tap it. I'll pull that into a Serve(product) helper instead of copying it. The level has a single plate, so slab 0 is always the dish being served, which keeps the helper simple. The cider goes through Play.ServeCoffee(1), which I expect handles the drink machine. Being able to reuse it is a reason not to write the beverage steps out by hand here.

The awkward part is timing. A served customer walks out, and on the way it would probably catch taps meant for the top row of the kitchen, the cod chunk and batter bowls. So after every serve, and after the cider, I wait until no MoveCustomer reports isGoing. That wait goes in its own helper with a short timeout, called at the end of Serve and once after the drink. The alternative would be fixed delays or tapping elsewhere. Waiting on the actual state is more robust and also states the reason plainly.

For the cod with chips I tap the cod, the batter and the deep fryer. Then I wait until both CodCooked and HandCutChips_0 exist before plating, because the fryer and the pan finish independently. For the ketchup dish I fry a second cod, plate it, and drag Ketchup_0 onto the plate. The chunk objects are named prefix plus level, so Ketchup_0 is the level-0 ketchup. The order matters here: the sprite key is sorted ("85,86,"), so the plate's recognition should not depend on which ingredient lands first. That still deserves a look in AddIngredient.

The final assertions are the point of the test. Every entry in customerDetails must be served with its coin collected. GameManager.coinsCollected must reach at least levelTarget[0], with the count in the message so a miss is readable. The screen must reach LevelResultState within a generous timeout. Global.latestLevelUnlocked[11] must equal 2, meaning city 11's next level is open. The test name and doc comment change to say that the level is won, not just that the tutorial dish is paid.

Edge cases: if the customers arrive in a different order, Play.Ordering(product) finds the right one, so the serve order in the test doesn't have to match the spawn order. I'll keep the 40-second wait per customer. If a plate is recognised as -1, the first assertion in Serve fails straight away, which points at dish recognition rather than a timeout further on.